The report controllers work, but their local names are hard to follow. The built service address is `_URL`, the formatted period dates are `StartDate1` and `EndDate1`, and the link to a generated PDF or Excel file is `imageurl`, though it is not an image. The current user id comes from a long fully qualified static call, and one of those lines is mis-indented. I want clear, consistent names across the inbound, inbound Excel, service and scheduled-maintenance report actions, matching the other report controllers. Behaviour must not change at all.

Each of these report actions follows the same pattern. It fills a URL template from `RFID_TMS.Rest` with percent-escaped values through `EscapeUrlValue` and calls the service with a bearer token. When both dates are not "0", it builds a `Periode` string and renders the .rdlc. It then writes a small script that sends the browser to the saved file under `~/ReportTemp/`. The logic is fine. The names hide what each value is. `_URL` reads like a constant. `StartDate1` and `EndDate1` sit right next to the `StartDate` parameter and differ only by a digit, although they hold display labels in dd-MMMM-yyyy form. `imageurl` points at a PDF or .xls file.

I'm renaming these to match the vocabulary I'm using in the sibling controllers. The service address becomes `url`. The two formatted dates become `fromLabel` and `toLabel`, the same names used in the tyre-loose controller. The redirect target becomes `fileUrl`. The `HttpWebRequest` is already called `request` here, so it stays. In the inbound actions, `Models.Extensions.IdentityExtensions.GetIdUser(User.Identity)` becomes `User.Identity.GetIdUser()`, which also fixes the three-space indent on that line in `ReportInbound`.

I considered pulling the repeated request, period and redirect blocks into shared helpers, since the file plainly repeats them four times. I'm not doing that here. It would change structure as well as names, and it would mix a pure readability pass with real risk. Keeping this to renames means every action still builds the same URL, sends the same headers, produces the same `Periode` text and writes the same script. The existing comments stay accurate, including the ones about escaping, raw-string date comparison and the `~/ReportTemp/` mapping.

A few things need checking before the renames compile cleanly. The extension-method form only resolves if `IdentityExtensions.GetIdUser` is declared with `this IIdentity` and its namespace is imported in this file. I still need to confirm both. I also need to make sure no other `GetIdUser` extension on `IIdentity` is in scope, since that would make the call ambiguous. For the new local names, I have to check that no method already declares a `url`, `fileUrl`, `fromLabel` or `toLabel`. `fromLabel` and `toLabel` are scoped inside the `if` block, so they cannot leak into the rest of the method. The rename must also catch every use site: `WebRequest.Create` takes `url`, both `Periode` branches use the new labels, and the second `Response.Write` call uses `fileUrl`. Missing one would be a compile error, not a silent bug.

The other report controllers get the same treatment so the project reads consistently. `myDeserializedObjList` and `myList` become `roots` and `rows`, `createfile` becomes `fileName`, `WER` becomes `request`, and `Priod` and `DownloadDate` become `periode`. The tyre-loose controller also loses an unused `PathV`. Some nearby comments in the other controllers still mention the old names `myList` and `ldataReport`. Those probably need updating as well, so they don't point at variables that no longer exist.

Since nothing should change in behaviour, tests should lock in outputs rather than internals. For fixed `StartDate`, `EndDate`, `location_id` and user id, the request URL should be the same string as before. The period text should be "Per <from>" when the raw strings match and "Per <from> / <to>" when they don't. A "0" date should leave `Periode` alone. The written script should redirect to `~/ReportTemp/` plus the generated file name. A build of the whole project also confirms that the extension call resolves.